Winning a level that carries a gift box does nothing for the gift event right now. The box is not marked as won. The map never opens the winner popup, and the player gets no reward. Clearing a gift-box level should award that box: the winner popup appears back on the map, and its rewards are granted.

Today LevelWon records the best score and stars on main map levels through GameDataManager.Update_Level_Data. It unlocks the next level, flags the episode data so the map plays the unlock animation, and commits the level XML. It never tells the gift event that a level was cleared, so a box sitting on that level stays unclaimed. The fix is to report the won level to LevelGiftEventController.Instance right after CommitLevelManagerXML. The controller already owns the event's levels and the winner popup, so it can decide whether this level holds a box. That is simpler than having GamePlay inspect gift data itself. I also update the LevelWon summary comment.

The test should win level 1 while the gift levels pref is "1,22,30", then return to the map. It should check that LevelGiftEventWinner shows Giftbox-1 with its wood box, that the pref becomes "0,22,30", and that GameData.xml holds Coins="50". I still need to check whether the controller handles levels that carry no box.